The scenes our tests build are missing several pieces of wiring, so some flows can't be exercised. The free-coins Install offer isn't linked to the offer component, so it never hides after use, and its store link is generic. The reward chest can't be closed, and its black backdrop isn't created with it. The tutorial's Finished button and the online "all solved" overlay do nothing when clicked. An ad button left over from one online table still shows on the next. The last-level sign also sits at the wrong horizontal position. Each of these should behave as it does in the game.

The scene builder wires up each screen by hand. Several of its buttons are created but never handed to the components that own them, or they have no click action. In the free-coins panel, the Install button gets a listener that calls InstallOtherApps with a generic bazaar link, but the FreeCoinOffer never learns about it. The Vote button, by contrast, is stored in offer.voteBottun. I'll follow that pattern: store Install's GameObject in offer.amirzaButton and attach the listener through its Button. I'll also point the link at the Amirza package id so the printed intent can be asserted. A test should confirm the bazaar URL is printed, that FreeCoinPanel/Install is gone afterwards, and that it stays gone after Player.Reset and reopening the panel.

The reward chest is a bare prefab, and blackBox is a plain inactive object. Nothing lets the player dismiss the chest. I'll give the Chest prefab a DestroyOnclick component and add a CloseChest button inside it that calls DestroyNow. I'll turn ChestBlackBox into a prefab so PackReward can instantiate it along with the chest, instead of toggling a shared scene object. The test should find Chest(Clone)/Box/ChestBlackBox(Clone) while the chest is open. After clicking CloseChest and waiting, it should find neither the chest nor the black box. How PackReward parents the black box under Box still needs a look when the test runs.

For level buttons, localPosition is set before the Pos child is created. The last-level sign ends up with a different x from its level, so creating Pos probably disturbs the placement that happens before it. I'm not sure of the exact mechanism, so I'll set the position after Pos exists. I'll pin it with a test that LastLevelSign's x equals Level3's x, alongside the existing y check against Level3/Pos.

The tutorial's Finished button has no action, so the test has had to click Back to leave. Closing the level belongs to GUI_Manager.CloseLevel, but that method is private. It has to become public so the button can target it. The builder finds the GUI_Manager with FindObjectOfType at build time, which assumes the manager already exists when the tutorial is built. That needs to hold for this ordering. The tutorial test should then click Finished rather than Back and still see the tutorial status saved as 1.

The AllSolved overlay is created inline and has no way out. I'll keep a reference to it and add a CloseAllSolved button that calls gui.ShowProfile and gui.ShowRank and hides the overlay. The online test should click CloseAllSolved, then LeaderBoard, and find LeaderBoardPanel. That proves the overlay no longer blocks the UI.

The online tables register CheckForAdv on click but never hide the ad button first. Once a table shows it, it can stay visible when the next table has no ad. Adding ad.HideAdvButton as the first listener resets it on every table click. The existing test hid this because it opened Table3, which has an ad already claimed, before Table4. Reversing the order makes it real: after claiming Table3's ad, Table4 should show AdButton, and Table3 opened afterwards should not.